This controller's using block still imports namespaces from older projects, such as ODL, Document.BLL, Model.WorkPlan and EVTAVIA.Models.Build. The projects behind these imports are probably no longer referenced, so the code fails to build or carries clutter. Strip these directives so the controllers compile cleanly against the current solution.

The header of this controller imports a long list of namespaces: Model.DailyOffice, Model.ODLAddress, Model.WorkPlan, ODL.DAL, ODL.DBUtility, ODL.BLL, Document.BLL, BLL.WorkPlanBLL, the access-config Model and BLL namespaces, several EVTAVIA.Models subnamespaces, EVTAVIA.WebServiceInterface, and a static import of EVTAVIA.ConfigHelper. These look like leftovers from other projects. If any of those namespaces no longer resolves, the file won't compile, and the rest are noise. The same cleanup is going through many other controllers, so I'll keep the approach consistent: remove the unresolved or unused usings rather than add stubs or project references.

I'm keeping the imports that are still live: Newtonsoft.Json, NPOI, System.*, BaseHash, DBUtility and Singletons. The risk is that the class body still uses a type or a static member that came from one of the removed namespaces. The ConfigHelper static import matters most here, because its members would have been called without qualification. So I'll build afterwards and check for unresolved identifiers. The build passing is the real check.